The runbook entry in the shared resources view builds its tag list through a deferred query. Every read, including every HasTags check, creates a fresh set of RunbookTag wrapper objects. The tags should come straight from the asset's own key/value pairs, so reads stop allocating and always match the asset's current tags.

The constructor assigns Tags from RunbookAsset.Tags.Select(x => new RunbookTag(x.Key, x.Value)). Because the query is deferred, each enumeration builds new RunbookTag objects. Each HasTags read and each binding pass therefore allocates new wrappers, and the items never keep the same identity between reads. Calling ToList would stop the repeated allocation, but it would freeze a snapshot, so later changes to the asset's tags would no longer show. Exposing RunbookAsset.Tags directly avoids both problems. I change the property type to IEnumerable<KeyValuePair<string, string>> to match.

KeyValuePair exposes Key and Value. Any template that binds to RunbookTag's properties needs checking, because I don't know that RunbookTag used those same names. There is also a null case. Today Select throws in the constructor when Tags is null. After the change, a null Tags is simply stored, and the failure would surface wherever Tags is enumerated, probably in HasTags, which still needs a look. A test should check that Tags yields exactly the asset's pairs and that HasTags follows changes to the asset's tags.